The module model class does not build. Its debugger attribute points at a constant that does not exist. The presenter has nowhere on a module to record which application a pending publication targets. The common-version query calls a versions-manager method by a name that no longer resolves.

ESpace has a DebuggerDisplay attribute built from Constants.KeyProperty, and that constant does not resolve. The attribute only affects how the debugger shows the object, so I am dropping it rather than inventing a constant to satisfy it. CommonVersion forwards to versionsManager.CommonVersion, which I am taking out of the manager. I am pointing the forward at GetCommonVersions instead. I still need to confirm that GetCommonVersions keeps the old rules: nothing is yielded unless Version matches and both WarningCount values are zero, matching uses VersionComparerByOrder, and the walk stops at the first foreign version the local history lacks.

The presenter sets and clears a target application key while a publication is pending. ESpace gets a plain nullable ObjectKey auto-property for it, which is null when no publication is pending. It holds no logic and is not persisted. A test should check that CommonVersion yields the same contiguous run of shared hashes as before, and yields nothing when the versions or warning counts differ.